Reading the values of an INI section fails with an exception as soon as the section has a line without an '=' sign. Such a line should give an empty value, and the rest of the section should still come back. Values that contain '=' must stay whole.

The loop that turns section lines into values, probably the body of ReadSectionValues, splits each line on the first '=' with a limit of 2 and takes NameVal[1]. A bare line such as "plain" produces a one-element array, so the index throws and the caller gets nothing at all. My fix is to take NameVal[1] only when the split yields more than one part, and to fall back to "" otherwise. I prefer this to skipping such lines because the values should stay index-aligned with what ReadSection returns. I keep the split limit, so "Key=a=b" still yields "a=b". The comment above the loop needs updating to match.

While I'm here, the comment in the bool reader is wrong. It claims an empty stored value throws on sValue[0]. The existing tests show ReadString treats an empty value as missing and returns the default, so I'm correcting that comment. I'm not changing code there. A test should append a section containing "plain" and "Key=a=b". It should check that ReadSection returns both lines and that ReadSectionValues returns "" and "a=b".